The contract tests still create their two orders by inserting rows straight into SALES_ORDER and SALES_ORDER_DETAIL, and the order list tests keep their own near-identical copy of that setup. Now that the NewOrder screen exists, the orders should be entered through it over HTTP, the same way a user makes them. The contract, duplicate-contract and remittance tests should then run against orders that the real form saved. This matters because direct inserts can hide gaps between what the order form stores and what the contract pages expect, such as order numbers, amounts and statuses.

Today ContractTests has a private Orders helper. It makes a customer through CreateCustomerTests.NewCustomer and inserts two SALES_ORDER rows numbered {prefix}1 and {prefix}2. Each row is written with status 1, audit status 1 and receivable 1000, plus one detail row of 2 at 500. The helper then saves a custom query on module 30070 that filters on the prefix. The order list test class has its own copy of the same helper with slightly different columns. The class summary still says the order form is another issue's screen. That is no longer true, so the raw rows are now just a way around the real entry path.

The fix is to have the order-entry test class own one shared Orders helper. It saves two orders through NewOrder with SaveOrder, reads each generated number from txtOrderNO, and returns the saved query. Both ContractTests and the order list tests call that helper, and each drops its private copy. I prefer this to keeping the inserts and only tidying them. With inserts the contract tests never show that an order saved by the form can be picked in SelectOrder and turned into a contract, and that check is the whole reason for the change.

The main consequence is that the order numbers are no longer mine to choose. The form generates them, so every place that wrote p + "1" or p + "2" has to use nos[0] and nos[1]. That covers the NewContract calls, OpenWithOrder, and the SALES_CONTRACT queries on SC_ORDER_NO. For the same reason the saved query can no longer match the order number by prefix. It has to filter on the customer, who is named after the prefix, which is why the shared helper uses the second search field rather than the first. The Regex that pulls the query id out of the dropdown still keys on the prefix as the query name, so that part stays the same.

Some edge cases need a look. The form-saved orders hold 2 of a product at 500 each, so the total still comes to 1000. The assertions on SC_TOTAL_AMT being 1000, the 600 plus 400 split, and the "付款条项的金额合计与合同金额不符！" check on 600 alone should still hold. That depends on ContractInfo deriving the contract amount from the order's items or receivable in the same way. The inserted rows were marked audited, but the shared helper's summary says its orders are not audited. I need to check that ContractInfo or SelectOrder does not require an audited order. If it does, these tests will fail for that reason rather than pass quietly.

I am also making NewContract internal instead of private, probably so another test class can create contracts on form-saved orders without copying OpenWithOrder and Save. The class summary line about orders standing as rows changes to say they are entered on NewOrder. Order-specific imports or the db handle in ContractTests may become partly unused, which is worth a glance but harmless.

The tests should pin down three things. A contract saved against a form-made order records the right name, the total of 1000, and the customer. A second contract on the same order is refused with "该订单已有合同！" and leaves exactly one SALES_CONTRACT row. Remittances against the first payment item still add up on the contract view. The order list test should still show both generated numbers, remove only the deleted one along with its detail rows, and keep the other.